When I re-sort selected source items in the waste-processing window and a produced line of the same kind with no output assignment already exists, that line's net value goes up by more than the moved amount. The moved amount should be counted exactly once, so document totals stay correct.

In the sorting loop, there are two branches: one for the normal placement and one for the variant without a warehouse. Each looks in `_model.PozycjeDocelowe` for lines with the same `Rodzaj` and a null `OutputId`. If it finds any, it adds `przesunietaWartosc` to the last match's `WartoscNetto` and then `continue`s. The symptom is an inflated total. So the moved value probably reaches that existing line somewhere else before this check runs, and these two additions count it a second time. I still need to confirm where that earlier addition happens. Once the extra increment goes, the `continue` stays: it keeps the existing line and stops a duplicate target line from being created.

I will change both branches the same way. Fixing only one would leave the warehouse-less path still double-counting. A test should start with a source of quantity 5 and an existing produced line of the same kind worth 12. It should drive the sort dialog and assert that the line ends at exactly 17 and that `PozycjeDocelowe` still holds a single entry.